The survey code no longer builds against the current MIRITIA library, because several enum values and methods it refers to have been renamed. Point drawing and stakeout-list refreshing should compile again and behave as before, so the survey module stays usable.

In this file, two things depend on library names that have changed. The first is the point cloud built when nCount is greater than zero: the code sets pt_data.SpriteMode to PointSpriteMode.Never. The second is the refresh routine: it calls UpdateAssociatedStakeoutList on SurveyDrawingData and on Parcels. The comment says only the drawing data and parcels refresh their stakeout lists, and the other collections are left alone. The fix is to move to the current names, SimplePoint and UpdateTopoEntities, and keep each call in the same place. I am not adding shims or aliases, because several other files are being switched to renamed members at the same time.

I still need to check that SimplePoint really draws a plain, non-sprite point, as Never did, and that UpdateTopoEntities does the same stakeout-list refresh rather than some broader update. Otherwise the rename would quietly change behaviour. The refresh should still cover only drawing data and parcels. A test should confirm the build, check that the point sprite mode renders as plain points, and check that refreshing updates the stakeout associations for drawing data and parcels only.